The login page shares its loading label and activity spinner with other code as public fields named with leading and trailing underscores (`_activity_`, `_lblLoading_`). The names are hard to read, don't follow normal C# naming, and look like throwaway identifiers. A readability cleanup is renaming them, and unclear local names elsewhere in the app, to descriptive ones. Behaviour and on-screen text must stay exactly the same.

In this file, code that runs while the specials are refreshed reaches into `App.logview` and uses its public `_lblLoading_` and `_activity_` fields. It clears `mainStackLayOut` and sets the label text and font size. It centres the spinner, adds both controls to the layout and turns the spinner on. Later, after `App.UserIdManager` is set from the result, it hides and disables the spinner. The fields are declared on the login view next to a separate `activity`/`lblLoading` pair, so the underscore-wrapped names are the only thing telling the two apart. That is confusing. I'm renaming them to `loadingActivity` and `loadingLabel`, which say what they are for.

These are plain public fields, and other code references them from outside, so this file has to change along with the declarations. I'll update both the setup block and the teardown block here. In the login view, a local pair in the Facebook login handler shadows the fields under the old names. I'll rename those locals the same way so the code stays consistent, even though they still shadow the fields. I'm leaving the status strings, including the "MainActivity." prefix, untouched, so nothing visible changes. I'll also search the project for any other uses of `_activity_` or `_lblLoading_`, because a missed one would break the build. No new test is needed beyond a clean compile and a manual check that the spinner still shows and hides during the refresh.